The test meant to prove the Explorer opens only for a signed-in user checks its status on a fresh browser that never made a request, so it proves nothing about anonymous access. It should check that the actual anonymous request to Explorer/Index is refused as unauthorized.

In TheExplorerOpensForASignedInUserOnly, the anonymous request goes through one "no-session" Browser, but the status assertion builds a second Browser that has never sent anything and reads its Status. Whatever that holds, it is not the reply to the anonymous request, so the NotEqual check against OK can pass no matter how the server answers. A mere "not OK" check is also loose, since a server error or an unexpected redirect would satisfy it too.

I keep one Browser for the stranger in a local, send the request through it, and read Status from that same object. I then pin the exact code, HttpStatusCode.Unauthorized, rather than "anything but OK". I still need to confirm the service really answers an unauthenticated Explorer/Index with 401 and not a redirect to a login page, or the stricter test fails for the wrong reason. The other checks stay: the signed-in page shows "Vault Explorer" and "Parts", and the anonymous body lacks "Parts".